Ship identity is moving from a plain integer `UniqueID` to the game's `ObjectID` type, as ships become general simulation objects. The beam weapon still keeps the ID of the ship it first hit as an `int`. That no longer matches and will not compile. The beam needs to keep tracking its initial hit target under the new ID type, without changing how it behaves.

The beam stores `_initHitShipID` as a serialized optional `int`. It clears it to 0 when the beam is reset, next to `_length`, `_initialHitLength` and `_valueScale`. When an operational, structural or shield hit happens, it reads the hit ship's `UniqueID` into a local `int hitShipID` and compares it with the stored value. That comparison decides whether to capture the initial hit length again. Ship no longer has its own `int UniqueID`, because it now derives from `SimObject`, so `UniqueID` probably comes from there as a `Garvetix.Game.ObjectID`. I will change the field type to `ObjectID`, reset it with `default` instead of 0, and let the local become `var`. That way it follows whatever the property returns and I avoid a cast.

Keeping an int and converting would lose the point of a typed ID, so I won't do that. I still need to check two things. First, that `default(ObjectID)` really means "no ship", the way 0 did, so that a reset beam re-captures on its next hit. Second, how old saves with an int in this optional field get deserialized. A test should pin down that a beam held on one ship keeps its first hit length, and that it re-captures after a reset or when it moves to another ship.